The friend-item test that checks we can't use a warehouse item on a friend in fever has two problems. It walks the whole tap, "つかう", "倉庫", "つかう", item-icon sequence twice, copied line for line. It also sends a bare 1000 as the fever tension instead of the game's maximum tension. The test should read as one sequence run for a fevered friend and then for a calm one. It should keep the same checks: refused with no event or item loss during fever, then the item is sent afterwards. And it should not break silently if the maximum tension changes.

Right now the test takes the other player and the local tile. It sends a serialized view with tension 1000 and stamina 300, checks stamina, and opens the item menu down to icon 5012145. Then it waits for the "フィーバー中だから使えないよ！" notice and checks that no UseItemForFriend event reached the friend and that the warehouse still holds 2. After that it taps the friend to let go and sends a second view with tension 500. It then repeats the same four-step menu walk and lets the tail assertions check that the event arrives with to_user_id 8. The second pass is a copy of the first, and 1000 is a magic number that only happens to mean "in fever". If fever is decided against the maximum tension, the test should say so and use the game's maximum tension constant.

I'll loop over the two tensions, the maximum first and then 500. Each pass sends the view, asserts stamina 300 (the old second pass never checked this, so it gets slightly stricter) and walks the menu. On the calm pass I break right after clicking the icon. That leaves the existing assertions after the loop to wait for the event, so they don't need to move. On the fever pass the refusal checks run, and the pass ends by tapping the friend, just like the old "let go" tap before the second send.

I considered a local helper like the log-putting function in the camp test. But here the two runs differ only in one value plus a refusal tail that applies to the first run only. A loop with an early break keeps that order visible without passing flags into a helper. The order is the edge case to get right: the fever run must come first, or the item gets used and the warehouse count check means nothing. The break must also sit before the refusal assertions, or the calm pass would wait for a notice that never comes.

What the test must still pin down: the refusal notice during fever, no UseItemForFriend sent and the warehouse still at 2 while fevered, then the event sent once tension drops, addressed to user 8. Nothing outside this test should need to change. I should still check that the maximum-tension constant is the value the fever check actually compares against.